The minimum length for form fields is written as the literal 3 all over the place. It shows up in the login page view model and several times in the user registration view model. Each check uses the number once in the comparison and again in the error message. If the product wants a different minimum for login, password, surname or user name, every copy has to be found and kept in step by hand. One missed copy gives a rule that does not match its message, or a login page that disagrees with registration. I want each field's minimum defined once and shared, with today's behaviour kept the same.

In the registration view model, the validation checks LoginText, PasswordText, SurnameText and UserNameText. For each one it treats null as an empty string, trims it, and fails when the length is under 3. It then formats Strings.MessageValidationFieldShouldBeLongerThan with that same 3. The login page view model does the same check for LoginText. This gives ten bare 3s. Nothing ties the comparison to the message, and nothing ties one page to the other.

I plan to add named constants under Normevia.AppSystem, in AppConst.FormValidation, with one per field: LOGIN_MIN_LENGTH, PASSWORD_MIN_LENGTH, SURE_NAME_MIN_LENGTH and NAME_MIN_LENGTH. Both view models get a using directive for that namespace. A single shared MIN_LENGTH would be simpler, and the code does suggest it, since every rule is 3 today. But the fields are separate concepts that may move apart later. Keeping them separate now saves another hunt later. The surname constant's spelling, SURE_NAME, is odd, and I still need to decide whether to keep it. Each check uses the same constant in both the comparison and the message, so the two cannot drift apart.

The constants must all be 3 so that nothing changes for users. The existing comments say "three characters" and give the " ab " example. Those stay accurate only while the values are 3, so they may need to be reworded to refer to the constant. The login page's password check uses string.IsNullOrWhiteSpace, not a length rule, and I am leaving it alone. The password-repeat comparison on untrimmed text also stays as it is. I should probably look for other literal 3s in validation elsewhere in the project.

Tests should pin the boundary for each field. Two characters after trimming fails, three passes, null fails, and " ab " fails. Each error text should be the formatted message containing the constant's value. A test that reads the constants, not hard-coded 3s, keeps passing if the minimums are tuned later.